Pressing Escape opens the exit dialog, but the only coverage of that rests on a one-second wait and never checks the dialog's answers. The check should show that the dialog opens once and not during the guide. It should also show that Cancel dismisses it so Escape can open it again, and that Exit quits the engine.

Today the test starts the game and presses Escape. It sets `NewHandManager.Step` to 20 and presses Escape twice more. It then waits 1.1 seconds before a final Escape and counts two "exit dialog" log entries. That ties the test to a timer rather than to the dialog being open or closed. I'd rather drive it the way a player does. After the repeated Escapes, `screen` should list "button: Cancel". Pressing Cancel closes the dialog, so the next Escape brings up the second one. Then pressing Exit should leave `Engine.IsQuit` true. The game-side handling of the back key probably needs a look so it keys off the dialog's state and not elapsed time.

In `Host.Command`, `screen` currently reads `Engine.Screen()` before the frame runs. I'm moving that read after `Engine.Frame()` so it reports what that frame showed. The console loop gets a try/catch so one failing command prints its message instead of ending the session. Since Exit sets `Engine.IsQuit`, the loop stops on its own. I'm also adding a `stage` command so `GameTest` can set `NowStageNo` through `Do`.